The activity editor's code-behind is harder to read than it needs to be. Its event-handler lambdas name their parameters `a` and `b`. In several places a value is awaited or parsed into a throwaway local that is then copied straight into the real variable: the loaded profile settings, the parsed progress-bar color, and the choices returned by the repeat and save action sheets. This is a readability cleanup with no change in behaviour. Handler parameters should carry conventional names, and results should go directly where they belong. The goal is that future edits in this view are easier to follow.

The editor view wires up Unfocused handlers on StartTimePicker and EndTimePicker, and Focused and Unfocused handlers on ActivityTitleEntry and ActivityDescriptionEditor. All of them are lambdas with parameters named `a` and `b`. None of the bodies reads either parameter. They log, call AdjustTextAlignments, update times, or recolor a frame border. Renaming the parameters to `sender` and `e` therefore cannot change what any handler does. It just matches the usual .NET event-handler shape. I'm applying the same rename to the schedule views so the project reads consistently.

The rest is redundant intermediates. The profile-settings Task.Run awaits GetCurrentProfileSettings into `loadedSettings`, assigns that to the `profileSettings` field, then returns the field. I can assign the awaited value to the field directly and keep returning the field. The order of the assignment and the return stays the same.

The color code parses `hex` with int.Parse and NumberStyles.HexNumber into `decInt`, then copies it into `progressBarColor`. Assigning the parse result directly keeps the exception behaviour exactly as the existing comment describes: a leading "#" is removed first, and a non-hex string still throws from the same call. IconGrid.SetBackgroundColor(hex) and UpdatePickIconFrame still run afterwards, unchanged.

The two DisplayActionSheet call sites need a little care. In the repeat picker, the result goes into `result`, AdjustTextAlignments runs, and only then is it copied into `userChoice`. Declaring `string userChoice` as the await target and keeping AdjustTextAlignments right after it preserves the order. The copy never had side effects, so nothing observable moves. The null check for dismissal and the Cancel text falling through to no option match both still work as before. In the save-confirmation sheet, `result` is copied into `var userChoice` immediately, so I simply declare `userChoice` there. I need to make sure `result` isn't referenced later in either method. Otherwise the rename would break compilation, so that is worth a quick scan through the rest of each method.

I considered going further, for example fixing spellings like the "ProfileSeetings" comment or tidying other names in the file. I'm keeping this to parameter names and collapsing intermediates so the work stays mechanical and easy to verify. Anything broader would mix behaviour risk into a pure readability change.

There is no new behaviour to test. The useful check is that the project still builds and the editor behaves as before. Focusing the title entry and description editor should still turn their frames to the blue highlight, and unfocusing should return them to LightGray. Unfocusing the time pickers should still update start and end times. A hex color with a "#" should still parse into the progress bar color. Dismissing or cancelling the repeat sheet should leave the repeat setting alone. Cancelling the save sheet should still restore the stored values and close the view.